The activity dialog and the other UI code that sits near it reach shared services through accessors and methods whose names say nothing about their purpose. The dungeon-entry registry is reached through a lone `a()`. The chat link formatter exposes a family of overloads that are all called `A`. A reader can only tell which link a call builds by working out its argument types. I want these call sites to read clearly, so that it is obvious what each one fetches or formats. Behaviour, message text and lookups must stay exactly as they are.

In this dialog, every place that needs a dungeon entry does the same thing. It calls `Core.EctypeRegistry.a().GetEctype((int)...ActivityId)` and then bails out or skips the row when the result is null. That covers the row builder, the description panel, the selection checks and the team-recruit handlers. The three recruit handlers for online activities, the world boss and daily activities each build a chat message. They use `Core.ServiceLocator<global::Platform.LinkFormatter>.A().A(...)` on the player entity's `f()` value, wrap it in the localized team text and pass it to `TrySetMessageStyle` with `Models.Usage.SecondAlias`. The logic is sound. The problem is that the two names tell a reader nothing.

The `LinkFormatter` case is the worse of the two. In the chat dialog, the same `A` name covers at least five different jobs. It builds a map coordinate link from a name and x/z, an emotion string from a sprite name, and a player-name link from id, name and a bool. It builds the team link used here, and it also serves as the URL click handler. Which one runs depends only on overload resolution. For the single-argument forms, the only difference between the emotion link and the team link is the argument's type. I want each overload to carry its own name. For the call here that is `GetTeamInfo`, matching the button handler in the chat dialog that does the same job. The accessor on both the service locator and the registry becomes `Instance()`, which matches the `MapInfoManager.Instance()` and `MethodItemRegistry.Instance()` style already used nearby.

I could keep the old names as thin forwarding aliases and migrate gradually. I would rather rename outright. If the old names stay, new code will keep using them, and a straight rename lets the compiler list every call site I still have to touch. The cost is that every file using these members has to change together. That includes the chat dialog, the method/guide list and generated behaviour classes that reach `Platform.UIFactory` through the locator. A partial rename will not build.

The one real risk is choosing the wrong target name for an `A` overload. `f()`'s return type decides which method the existing call binds to. I need to confirm that it resolves to the team-info overload and not the string-based emotion overload before I label it `GetTeamInfo`. The same care applies to the other `A` calls spread across the project. The method group passed to `RegisterUrlClickEventHandler` also has to resolve unambiguously under its new name.

Nothing about control flow changes in this dialog. The null checks on the registry result stay as they are. So do the order of `TeamService.A().K()` before building the message and the format arguments (team text, `H()`, activity name, link). The rename covers only the accessor and the formatter method. Other single-letter members such as `TeamService.A()`, `TextLocalizer.A().A(...)`, `H()` and `f()` stay as they are for now. Their meaning would need a separate look.

For verification, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, a test should pin down two things. First, the recruit handlers produce exactly the same chat string as before for a given player, line id and activity. Second, the row list still includes or excludes activities under the same weekday and level-range conditions. If the registry lookup went to a different instance, or the link came from the wrong overload, those outputs would differ.